The practice profile tool's test suite leaves three behaviours unchecked. First, that a patient count typed on the Patient Mix page for a chosen year is saved, and shows again after moving on and coming back. Second, that the Payer Mix page refuses to advance, with a message, when the percentages do not add up to 100. Third, that reaching the Complete page records the tool as finished. Users rely on each of these, so each needs a regression test to keep it from breaking silently.

The profile test class already drives the tool through WithTool, Section and Press on ButtonPanelNavigation, and asserts on tool.LoadedStep. I can reuse those helpers and add three facts. For the patient page, I set devLookUpEditYear to 2022 and SpinEditBirthTo9 to 120, then press forward and expect CommonStepDiseasesAndConditions. Then I press back and expect CommonStepPatients again. When I return I set the year to 2022 again before reading the spin edit. The page probably keys its values by year and might load a different year by default. If I skip that, a pass could be luck, or a failure could be a false alarm. I compare with CInt, because the editor's value may come back as a decimal or as a boxed type.

For payer mix, I set only SpinEditIndemnity to 90 and press forward. Validation should then raise a message box. I wrap the press in TestSupport.Answering with DialogResult.OK, which captures the prompts. I check that the single prompt contains "Please specify a payer mix that equals 100%." and that the same page instance is still loaded. Checking for the same instance matters more than checking the type, because it proves navigation was blocked and the page was not rebuilt. Whether Answering already exists in TestSupport, and how it captures prompts, still needs a look. If it is missing, it has to be written.

For completion, moving to the "Complete" section should load PracticeProfileStepComplete. It should also store "1" under Common.toolCompleted for Common.Tools.PracticeProfile, which I read back with tool.DB.GetResponse.